Tests in KNClient.Tests have no way to ask the trade server for a sub-account's current funds and wait for the answer. Tests that check fund changes after an order or a trade need a blocking call that returns the server's current figures, or fails clearly when no answer comes back.

The test helper class already holds static helpers, such as Instrument, that stand in for the servers' answers. Nothing in it sends a real fund query. The trade API exposes KNReqQrySubAccountFund, which returns whether the request was sent. The answer comes back asynchronously through KnReceiveData.OnReceiveRspSubAccountFund. So a test has to subscribe, send the query, and block until the event fires. I use a ManualResetEventSlim that the handler sets after it copies the KNTTradingAccountField. I assert on both the send result and on a 5000 ms wait, so each failure gets its own message.

The handler must be removed in a finally block. Otherwise a stale subscription outlives the test and may write into a later test's captured state. I start fund as a new field value, so the helper never returns null. A test using it should probably check that the returned figures match what it expects after its own actions, and that a missing answer fails with "no answer to the fund query".